The long-drive game mode's scoring and leaderboard code is hard to follow. Its local names are vague or misleading: the pin's component is held in `a`, leaderboard scores in `f`, and the drive length in a variable called "distance from target", which suggests a closest-to-pin measure. The empty-leaderboard check compares against a hand-typed "InvalidEntry" string instead of the score card's own marker, so the two can drift apart. I want this code to read clearly and to match the other challenge modes, without changing scoring, out-of-bounds handling or leaderboard display.

In the long-drive mode, setup looks up the `PinManager` on the pin and keeps it in a local called `a`. It then hides the pin and flag, the green, the target rings and the yard markers, and sets both toggles. The mini scoreboard loops read each place's score into `f`. A negative `f` blanks the row. A score that `NearEquals` zero to four places shows as "OB", and anything else shows the number with the current short distance units. In single-player mode, a place whose date equals the literal "InvalidEntry" is blanked. After the ball lands, carry and roll are rounded separately and added into `distanceFromTarget`. That value goes to the track sheet if the ball is strictly inside the fairway bounds and is replaced by 0 if it is not. It then feeds `lastShotScore` and `UpdateChallengeScore`.

Nothing here is broken in behaviour. The problem is readability and fragility. `a` and `f` say nothing. `distanceFromTarget` is actively wrong for this mode, because the value is the length of the drive and bigger is better, which is the opposite of what the name implies. A reader who has also seen the closest-to-pin code could easily take the sign or the meaning the wrong way round. The "InvalidEntry" literal repeats a marker the score card produces. If that text ever changed, this check would quietly stop blanking empty rows.

I'll rename `a` to `pinManager`, both uses of `f` to `placeScore`, and `distanceFromTarget` to `driveDistance`. The literal becomes a comparison against `CGameScoreCard.invalidEntry`. Before relying on that constant, I need to confirm it holds exactly the string `GetDateAtLeaderboardPlace` returns for missing entries. Otherwise the comparison changes meaning. I'm choosing pure renames over restructuring, for example folding the duplicated "OB"-or-units formatting into a helper or reusing the already computed sum in `uiPillPanel.Display`. Those would mix a behaviour-adjacent change into what should be a safe, reviewable cleanup.

Edge cases to keep exactly as they are:
- The `placeScore < 0f` check stays strict, so a zero score still reaches the "OB" branch instead of being blanked.
- The `NearEquals` precision of 4 stays.
- The fairway test keeps its strict `<` and `>` on the pin's x position, so a ball exactly on the edge is still out.
- The metres-versus-yards factor of 1 or 0.9144 is untouched.
- The out-of-bounds branch still assigns 0 to `driveDistance` before it reaches `lastShotScore`, so an OB drive never replaces the best-ball marker.
- `uiPillPanel.Display` keeps receiving the same values it does now.

The same cleanup belongs in the sibling modes, so the challenge classes read alike. Closest-to-pin gets the same `pinManager` and `placeScore` renames and the same constant in its date check. Target practice's `name` should become `date`, since it holds a date, and it should use the constant too. There, `carry2feet` reads better as `yardsFromPin`, with its inline comments updated to match. The explicit float cast on `points` in its `AddTrackSheetScore` call can be dropped, provided the method still takes a float so the int converts implicitly. I should also search the project for any other hard-coded "InvalidEntry" comparisons.

Since behaviour must not move, tests should pin down the current results:
- An in-fairway drive records the rounded carry plus the rounded roll.
- A ball outside the fairway or exactly on its edge records 0.
- A zero leaderboard score displays "OB".
- A negative score blanks both columns.
- A missing single-player entry, whatever the score card reports for it, blanks the row.